The speech bubble manager no longer builds against the current speech synthesis and sentence splitting APIs. The TTS generators now take their cancellation token under the conventional `cancellationToken` name. The streaming call no longer accepts the prosody or verbose options, and the combined sentence splitter no longer takes a caller-supplied merge count. The manager's full-text and cascaded per-sentence speech paths need to call these APIs as they now stand, so the project compiles and speech keeps its timeout and cancellation behaviour.

The manager talks to the TTS layer in two places. The whole-text path calls `SynthesizeWithTimestamps` with a token linked to the caller's token and limited by `TtsTimeoutMs`, passed as `cancel:`. The cascade path calls `SynthesizeStreaming` for each sentence with `prosody: null`, `cancel: token` and `verbose: true`. Before either path runs, the text goes through `SplitIntoSentencesCombined` with `maxCombinedCount: 20`, and the result goes through `SplitLongSentencesAtClauses` with a limit of 200. The signatures these calls rely on have changed elsewhere, so the named arguments no longer resolve.

The fix is to follow the new signatures and change nothing else. Both TTS calls pass their token as `cancellationToken:`. The linked `ttsCts` token stays on the timestamp path, so the `OperationCanceledException` filter still tells a timeout apart from a real cancellation. I drop `prosody: null`, which passed nothing anyway. I also drop `verbose: true`; any verbose logging inside the client probably moves to its own configuration, so I should check whether the staging output around the cascade still tells us enough. I keep the `as StreamingAudioPlayer` cast, but I need to confirm the streaming call still returns that type, because the cast would quietly give null otherwise.

For the splitter I stop passing the merge count. The comment above the call still says at most 20 sentences per chunk, so I need to check the splitter's default. If it is no longer 20, the comment should be fixed. The clause-split limit of 200 stays as it is. A test should cover three things: a long multi-sentence text is still chunked and clause-split as expected, a timeout on the timestamp path is still handled as a timeout and not as caller cancellation, and cancelling `token` stops the cascade.